The guest job search filter screen has several kinds of options: job type, work type, shift, degree, specialization and travel percentage. Only some of them are covered by tests. We want every kind of filter checked, so that applying any one of them narrows the search results to exactly the jobs that match it. Without that coverage, a broken option category could go unnoticed.

The tests in this class drive an AppSession from the Riyadh location. They skip onboarding, search as a guest, open the filter screen with image_filter_searchMain, and read the rendered screen text. I don't want one hand-written fact per filter category. A single theory that takes the option id and the expected job titles keeps the cases side by side. It also makes adding a new category a one-line change. Each case taps its option and then applies it with filter_myPostsBtn.

For expected titles I'm using a pipe-separated list. That lets a case expect several jobs, such as the part-time work type with two jobs or the health specialization with three. The test should check that the row count line for search_job_recyclerView matches the number of titles, so extra or missing rows fail. It should also check that each title appears as its own cardview_match_TitleTextView line. Ending each match at the newline stops a title from passing only as a prefix of a longer one. The expected jobs probably depend on the seeded data, which still needs a look.